The client's graphic controls still sit under the old I3DVR product namespace, GraphicControls.Controls.I3DVR_Specific. The product-specific controls should be identified as PELBETRO instead, consistently across the codebase. The build should keep compiling and the UI should behave exactly as before.

Today the bookmark form in the time-search area declares itself in GraphicControls.Controls.I3DVR_Specific.Search.Time_Search. It pulls in the Parent, Globalization_Interface, Video_Display and Search namespaces under the same I3DVR_Specific root. The goal is a rename of that whole product-specific namespace tree to PELBETRO_Specific. A rename like this only works if every declaration and every reference moves together. If this file moved alone, its usings would point at namespaces that no longer exist, or its types would land somewhere the callers no longer look. So I update both the namespace declaration and the four usings, and I leave the rest of the file alone.

The callers are the partial MainForm classes in ClientInterface. They reference Time_Search types fully qualified, such as the MSG enum cast to CS_MSG. CSMSearchResult in CSM_search also uses Time_Search. These need the same rename. Designer files and resource lookups keyed on namespace-qualified names probably also need a look, because embedded .resx names follow the namespace. The real test is a clean build plus a check that forms and their localized resources still load at runtime.